The ManagerSDCard test suite covers only part of the backup dialog. Nothing checks that "Backup now" really writes an archive of the CardRegistry file, that older backups are kept as numbered copies and rotated, that backing up the .system folder produces an archive holding its files, or that "Clear Old files" asks before deleting and removes only the numbered old copies. These are the features that protect users' data, so a regression would go unnoticed. I want tests that pin this behaviour down by checking the real archive contents and the files on disk.

The test class already creates a temporary folder for each test, starts the dialog through a `Dialog` helper, and removes the folder in `Dispose`. What it lacks is any check that the backup buttons produce correct archives. The behaviour I want to pin down is this. "Backup now" writes into a Backup folder under the test folder. The CardRegistry backup goes to CardReg.bak and the previous archives are shifted to .bak0 and up to .bak20. The .system folder option writes FolderSystem.bak. "Clear Old files" deletes only the numbered files, and only after the user confirms.

The backup runs 7zG in a separate process, so each test has to wait for it. I plan to use the helper's `WaitFor7zG` and then `MouseMove`. My guess is that the dialog refreshes its status label and re-enables the tabs on a mouse event, but I still need to confirm that. In the first test I check the in-progress state once: `lbStatusBackup` is visible and `tabControl1` is disabled while the backup runs, then both flip back afterwards. After that I fold the click, wait and move into a small static `Backup` helper, and I add a `Store` method that builds paths under Backup so each path isn't written out by hand.

To check what is inside an archive, I could compare file sizes or simply test that the file exists. Neither catches a wrong or stale payload. I'd rather extract the contents. I run the `7zz` command line with `e -so` and read standard output, which returns the text of one entry without touching the disk. This assumes `7zz` is on the PATH wherever the tests run, and that deserves a look. It also means I need `System.Diagnostics`, and `System.Windows.Forms` is no longer used in this file, so I drop that import.

The rotation test writes "registry 2", backs up, and expects CardReg.bak to hold registry 2 and CardReg.bak0 to hold registry 1. For the upper bound I pre-fill .bak1 through .bak20 with empty files, back up a third time, and check that the newest and the .bak0 contents are still correct. With every slot full, the shift must not throw or lose the most recent older copy. I leave out assertions about what happens to the oldest slot, because the expected discard rule isn't something I want to guess.

For the .system test I click `radiobtnBSystem` and unpack ".system/a.txt", expecting "system 1". That only works if the setup creates that file with that content, which I need to check. The entry name also assumes the archive stores paths relative to the SD card root with forward slashes.

The clear test creates three kept archives and three numbered ones, including the .bak20 edge and a middle value. It answers "No" first and asserts nothing was deleted. Then it answers "Yes" and asserts the numbered files are gone and the kept ones remain. `Unanswered` should be zero, which proves the confirmation prompt really appeared and was consumed, not skipped.